The interop layer has no `Project` type for callers to create and hold. Code has to work with the `ProjectClass` class directly. That class names `_IProjectEvents` as its event source but gives callers no `OnMessage` event to subscribe to. Callers should be able to write `new Project()`, use its project, title-sequence and smart-proxy members through that one type, and attach and detach `OnMessage` handlers.

`ProjectClass` is a ComImport class that carries `ComSourceInterfaces(typeof(_IProjectEvents))`, and its methods are extern InternalCall stubs such as `MoveTitleInTitleListBefore`. There is no coclass interface with the same Guid, so callers cannot instantiate through an interface or treat the object as one `Project` type. Nothing on the class exposes the source interface's events, so the COM object's messages cannot be received. The neighbouring files follow a standard shape: `SaveData` and `ProjectArray` each get an interface with the class's Guid plus a `CoClass` attribute, and the class implements that interface. I follow the same shape here. `Project` inherits `IProject`, `_IProjectEvents_Event`, `IProjectMethod`, `ISmartProxy` and `ITitleSequenceMethod`, and `ProjectClass` gets a `public virtual extern event` named `OnMessage`.

I let the runtime route the extern event to the event provider for `_IProjectEvents`. The alternative is hand-writing add/remove accessors that call the connection point directly, which would break the pattern the other classes use. Two things still need a look. First, `ProjectClass`'s base list probably has to name `Project` and `_IProjectEvents_Event`. Second, the provider and sink helper for `_IProjectEvents` must exist; the shared provider base sets and reads the sink helper's `m_OnMessageDelegate` and `m_dwCookie` fields by name. Removing a handler that was never added returns silently. A test should pin down four things: `new Project()` yields a `ProjectClass`, adding a handler advises the connection point, removing it unadvises, and casts to each inherited interface succeed.